The calibration status handling parses the gyro progress field with its own inline code, while the accel and angle fields go through a shared percentage helper. That helper parses as double, the gyro path as decimal. All three progress values should use one consistent parsing and formatting path, and the gyro value should still be shown scaled by 100.

Right now, in the calibration-status branch, the gyro field nmeaParts[3] is parsed inline with decimal.TryParse, multiplied by 100, cast to int and given a "%" suffix, or "unknown" on failure. Accel and angle go through GetPercentageString, which does the same thing with double.TryParse and no scaling. So I have two near-copies that differ in numeric type, and any later fix to one is likely to miss the other. The simplest way to merge them is to give GetPercentageString an optional scale parameter that defaults to 1. Then accel and angle keep the same calls, and the gyro passes 100.

I am moving the helper to decimal rather than double. With double, something like 0.29 times 100 can come out just under 29, and the int cast truncates it to 28. Decimal keeps that exact. For unscaled values, int truncation gives the same result as before. The existing comment about scaling the gyro by 100 still applies. A test should check that gyro "0.29" gives "29%", that accel "45.7" gives "45%", and that empty or non-numeric input gives "unknown". It should also cover values too large for decimal, since double used to accept them and now they go to "unknown".